Several entries in the site map's search list (ucSiteMapView, MainFm's map of every screen) do nothing when clicked. Most slide-menu entries there, such as the service manager, log management and in/out board, open no screen at all. The time-and-attendance menu ids do not open their setup screens. The map wizard's entry, whose text joins the location section and the wizard word, is not recognised. Every search entry should open exactly one screen, the same one the slide menu opens for that id. The backup entry is the exception, since it backs up instead. The site map tests should hold the whole list to this.

Today the search click handler knows only a few slide-menu ids. The existing test reflects that: it clicks TDM_CHANGE_MASTERPWD, TDM_MNG_COMPANY and TDM_INFO and expects ChangeMasterPwd, CompanyInfo and Info under SubMenu. Every other TDM_ entry in the search list falls through the handler and opens nothing. The label path has gaps too. The plain TDC_WIZARD text maps to btnMap_wizard, but the map wizard's own search entry shows TDC_MANAGEMENT_LOCATION joined with TDC_WIZARD, and no check matches that. The test puts up with this by listing Location/WizardMap in its "shared" exceptions. The T&A menu ids (TDM_REG_WORKTIME, TDM_REG_ATTENDANCE, TDM_SET_ATTENDANCE, TDM_REG_RATEOFPAY) are not tied to the btnTNA_* setup buttons.

In the view, I extend the existing checks rather than invent a second lookup. The wizard check also accepts the joined location-plus-wizard text. Each of the four T&A setup checks also accepts its TDM_ counterpart's text. The fall-through chain after the Info branch gets one branch per remaining menu id, such as TDM_SERVICE_MANAGER to ServerControl, TDM_LOG_MNG to SearchLogData and TDM_SEARCH_DATA to SearchUserData. Each mirrors what ucSlideTabMenu does for that id. I could route the search through the slide menu itself, but it is a separate control with its own private handler. Keeping the mapping in the view matches how the existing Info and company branches are written.

The test is where most of the thinking goes. Listing ids by hand would drift again, so I walk every LabelEx in the search panel except the TDM_DB_BACKUP one. Clicking each must record exactly one opened view, and the failure message names the entry that opened nothing. For entries whose text parses as a TDM_ id, I compare against the slide menu by invoking its non-public mnuCtrl_onSubMenuClick through reflection on a fresh ucSlideTabMenu. Then the two recorded views must be equal. This relies on the entry text being the id name itself, which probably holds because the test environment has no translations loaded. That assumption needs a look, since on other text the id branch is simply skipped.

Some search ids do not match the slide menu one to one, so the test carries a small map of likes. TDM_SEARCH_DATA compares with TDM_DATA_QEERY, TDM_SET_ENVIRENMENT with TDM_ENVIRONMENT_SETTINGS, TDM_SET_ACCESSGROUP_SHIFT with TDM_GROUP_SHIFT_SETTINS, and TDM_INFO with TDM_PROGRAM_INFO. The four T&A ids map to TDS_ keys. Those have no slide-menu entry, so for them the test clicks the search label carrying the TDS_ text and compares with that instead. The odd spellings are the enum's own and I keep them as they are.

Once the joined wizard text is handled, the map wizard's entry opens WizardMap legitimately and no longer needs an exception. So I drop Location/WizardMap from the shared list and reword that comment. SendAccessToTerminal and SearchUserAuthType stay shared, because they still share text with employee entries. The earlier assertions stay as they are: one opened view per map label, and the T&A setup screens among those found.

Edge cases: the backup entry is excluded because it performs an action rather than opening a view. An id that the slide menu ignores would leave only one recorded view, so the count check fails clearly. Any new search entry added later is covered automatically, which is the point.